The codebase is full of misspelled identifiers. Among them are the player-state field `_charaterType`, the tornado's `_deamgeTimeChecked`, and methods such as `OnOpeEndPopup`, `MakePannant`, `SetSanake` and `ZagDobbleAttack`. These make the code hard to search and read, and `_charaterType` wrongly suggests it holds a type rather than a life state. The names should be spelled correctly and read clearly, with behaviour left exactly as it is.

In the tornado script, `_deamgeTimeChecked` counts down from 2.0 every frame. It gates a hit window below 0.7 and deletes the missile once it reaches zero. The tornado also reads `ZGPlayer.player._charaterType` to confirm the player is alive before applying damage. That field holds a CHARACTER_STATE_TYPE such as LIFE, so `_characterState` describes it more accurately than a corrected `_characterType` would. The private timer only needs its spelling fixed to `_damageTimeChecked`, and its starting value, comparisons and deletion logic stay the same.

The state field is probably declared on the shared character base class, since both ZGPlayer and KZBossMonster read it. Renaming it breaks every reader, so all of them have to change together: the missiles, traps, ZGBlock, the boss, the player and the PlayTests assertions. Other typo'd methods get fixed in the same pass. Anything that refers to these names by string, such as serialized fields or reflection-based test tooling, still needs a check. The existing play tests, which assert the player is in the LIFE state, should keep passing unchanged apart from the renamed field.